The image-processing helpers have awkward public names: `MakeGrayscale3` carries a leftover numeric suffix, and `CaculateCropPosColorWithFilter` is misspelled. The methods should be called `MakeGrayscale` and `CalculateCropPosColorWithFilter`, so that callers read clearly and search for them easily. Their behaviour stays the same.

In this file, the scan path converts scan mode 1 (gray) output with `imgProc.MakeGrayscale3` and then resets the resolution to `m_nScanResolution`. The crop path calls `imgProc.CaculateCropPosColorWithFilter` with a `cutPos` margin of 5 or 100 and logs the four bounds using that same misspelled name. The names themselves are the only problem. The "3" suffix means nothing, since only one grayscale method exists, and "Caculate" is a typo. Adding correctly named wrappers next to the old names would leave two spellings of the same thing in the codebase, so a plain rename is cleaner.

The rename has to cover the definitions in the image-processing class, including its internal callers such as `CreateSmallImageForDeskew6`, the Sobel helper and the crop-to-page routine. It also has to cover every caller in the WPF panels and in this hotkey app. I'll update the Debug.WriteLine strings as well, so that log text matches the new names. Nothing about the arguments, the ref outputs or the return values changes. The build is the real check that no old call is left. An existing test, if there is one, should show grayscale output and crop bounds identical to before.